Saving a ticket without an attached file fails. When a ticket is inserted or updated with no file, so that the file contents and file name are unset, the database command does not go through. A ticket should save normally with both file columns left empty. This matters because most tickets are plain text with no attachment. The same behaviour is wanted in the mChapyar ticket class.

The insert and update methods pass _ticketFile and _ticketFileName straight to AddWithValue. When a ticket has no attachment, those fields are null. A SqlParameter whose Value is a C# null is not sent as SQL NULL; it counts as not supplied. So the command probably fails with an error saying it expects a parameter it never got, and the save breaks. Only these two parameters can be missing like this. The others are the ticket status cast to int, the entry date, and the telegram fields, and the text parameter is probably always filled.

The fix is to cast each field to object and coalesce it to DBNull.Value. The other way would be to skip adding the parameters when they are null. But the SQL text names @ticketFile and @ticketFileName, so they must be present. Coalescing keeps the SQL text as it is. The insert and update paths both build the same two parameters, so both need the fix. The mChapyar.database_classes version has the same code and needs the same change. I will write it with System.DBNull there, since that file may not import System. The file columns also have to accept NULL; I should check the schema to be sure. A test should insert and then update a ticket with a null file and a null file name. It should check that both calls succeed and that both columns come back as DBNull. It should also confirm that a ticket with a real attachment still saves its bytes and name.